The J-Bus service exposes a Status property that does not reflect the real state of the connection. It reports Connected as soon as Start finishes its setup calls, whether or not the data source has actually connected, and it never changes when the link drops. Anyone reading it gets a false picture. Until real connection tracking exists, the service should stop offering this misleading status. Start and Stop should otherwise behave exactly as they do now.

Right now TJBusService keeps a volatile fStatus of type TJBusServiceStatus and exposes it through a Status property. Start sets it to Initializing, then NoConfiguration if the adapter factory returns null. Otherwise it goes to Connecting before fDataSource.Start, and then to Connected once the initialize write and ReestablishFilters have run. Stop moves it to Disconnecting and then Disconnected around Stop and Dispose of the data source. All of these assignments happen in one straight line on the calling thread, so the in-between values can hardly be observed. Connected only means "the calls returned". Nothing in DSCallback updates the field, so a later loss of the link never shows up. If fDataSource.Start or the write throws, the status is left at Connecting.

One option is to patch this by driving fStatus from the data-source callback. But the service has no real signal for connection health yet, and half-wiring one would just move the guesswork somewhere else. Removing the field and the property is more honest. Any caller that wants status then has to get it from a source that actually knows. The log calls, the early false return when there is no adapter, and the rest of Start and Stop stay exactly as they are.

Before removing the property, I still need to search the project for readers of Status. The TJBusServiceStatus enum may also have other users or become dead code, and that needs checking. A test should confirm that Start still returns false when no adapter can be created and true otherwise, and that Stop still stops and disposes the data source.